The halo command can crash with a null reference while it builds its parameters when no preview mesh exists. In that case it should keep the rail already in the parameters, instead of deriving the rail from the preview and re-orienting it, so that halo creation still works.

Right now, after setting newParameters.Normal from PreviewMesh.Gem, the code always calls PreviewMesh.GetCurve(). It reverses the result if its closed-curve orientation in PreviewMesh.GetPlane() is Clockwise, then writes it to newParameters.Rail. Nothing checks PreviewMesh for null first, so whenever the preview has not been built yet, this dereference throws. The comment says this rail replaces one assigned earlier, so newParameters probably already carries a usable rail when there is no preview.

I'll wrap the preview-derived rail, orientation fix and assignment in a PreviewMesh != null check. In the else branch I'll set RailCurve from newParameters.Rail, so the field still matches what the parameters hold. Leaving RailCurve stale would be worse, because it is kept as state. The normal assignment above is left alone. Whether PreviewMesh can still be null there depends on the conditions around it, and that still needs a look. A test should build parameters with no preview and confirm there is no exception and that RailCurve equals the existing rail. It should also confirm that with a preview, a clockwise curve still comes out reversed.